The damage, burn and duration formulas in FinalSkill, and in the other skill classes, are hard to read. Explicit float casts on values the language already widens appear throughout, and CaculateLastTime keeps a temporary it does not need. I want these formulas tidied so each reads as the rule it encodes, for example level offset times the per-level bonus. Every number a player sees must stay exactly the same: hit damage, burn per tick, burn duration and AI attack power.

In FinalSkill, GetAIAttackPower, CaculateDemage, CaculateLastDemage and CaculateLastTime all cast operands to float before combining them with SkillConst factors. Examples are `(float)(this.CaculateSkillLevel() - 1)`, `(float)this.GetCaster().attackParam * (float)num2` and `(float)this.CaculateDemage()`. In C#, an int multiplied by or added to a float is already promoted to float, and that implicit widening gives the same value as the explicit cast. So most of these casts are noise. CaculateLastTime also stores each per-stack duration in `num2` only to add it to `num` on the next line. I plan to drop the redundant casts, add the per-stack term straight into the accumulator, and keep the outer `(int)` truncations where they are, because those are where rounding actually happens.

The risk is a cast that is not redundant. Each removal is only safe if the other operand is a float. For the level terms I rely on the `Final_Skill_LevelUp_Add_*`, `Final_Skill_Time` and `Final_Skill_Last_Attack` constants being floats, and they probably are, given how they are used. `attackParam` needs a real check. If it were an int, dropping both casts would turn `attackParam * num2` into integer multiplication and change the damage. I confirm its type before touching that line. I leave `(float)this.aiAttackPower` alone, because that cast guarantees a float multiply.

The same cleanup applies to the sibling skills, including FireStone, WaterFire, FireWater and WaterStone, so the formulas stay consistent across classes. Tests should pin the outputs rather than the expressions. One is level 1 with two stacks giving 6 seconds in CaculateLastTime. Another is burn per tick equal to a fifth of the total hit. A third is the AI attack power at several levels. Each should be checked with and without a caster wherever a null caster is handled.